In career mode, buying an expert chapter from its first level does not work. Tapping expert level 1-1 and confirming the unlock fails, and expert progress is read from or written to the normal career table instead of the expert one. Unlocking an expert chapter should mark that chapter's expert levels passed and open the next chapter's first level, in the expert table only. Normal progress must stay untouched, and the level should then be playable.

Today the expert branch of `GeneralManager` and `CareerDataSlot` reads `careerModeDataList[(chapter - 1) * 6 + levelSmallNum - 1].ExpertLevelState`. For 1-1 that index is -1, so it fails, and in every case it checks the normal list rather than `careerExpertDataList`. When the chapter is bought, `updateLevelChapterState` gets `careerExpertDataList[LevelChapter * 6 - 1]`, which is the chapter's own last level and not the first level of the next chapter. A hard-coded `LevelChapter != 10` stands in for a bounds check. The expert win path in `WinGameOverUI` also advances `careerLevelDataList` instead of the expert list.

I'll point all of these at `careerExpertDataList`. When the index is 0, I'll treat it as "buy the chapter" rather than looking back one level. I'll pass entry `LevelChapter * 6`, guarded by `LevelChapter * 6 < careerExpertDataList.Count`, which is sturdier than a fixed chapter count. That way the helper probably marks chapter 1 passed and 2-1 current. The test should set normal 1-1 through 1-6 passed and 2-1 current, then buy expert chapter 1. It should assert that expert states read 1,1,1,1,1,1,2,0 and that normal states are unchanged. Tapping 1-1 should then open LevelEnsure, with no engine errors.